When a recipe is turned into trials, ingredients come out as SELECTION items and all other recipe items as INSTRUCTION items. CookingGame does not build its buttons from those types, so a shipped recipe cannot actually be cooked step by step. Recipe items need the types the game builds buttons from.

RecipeItemToTrialItem creates a TrialItem from the item's name and image, looks up the image in the trial settings' image folder and sets isTarget. It then sets itemType: SELECTION for RecipeItemType.Ingredient and INSTRUCTION for everything else. CookingGame probably decides which button to build from the item type, with ingredients as TEXT items and the other recipe items, the tools, as MODEL items. If so, the current mapping is the cause: the trials match no button the game creates. I am keeping the split between ingredients and non-ingredients and only changing the target types, so the adaptation matches the game. Changing CookingGame to accept SELECTION and INSTRUCTION would likely affect other games that use those types. The doc comment gets the new mapping.

The existing test only checked that the shipped recipe gives one trial per step. It needs to cook the recipe in a minimal kitchen scene instead. Each step's ingredients should come up as ingredient buttons and the tool as a tool button in the toggle group, where a tool with a sprite shows it. Choosing the ingredients and the tool and pressing Done should move on to the next trial. I should also check whether other recipe item types besides tools really belong with MODEL.